The sync tests leave temporary folders behind. Every client they start gets a fresh directory in the system temp folder that nothing ever deletes, and the server process may still hold files when it is disposed. Test runs should clean up after themselves. Separately, the global-event horizon rejection case for a non-night start near the horizon should be covered in the sync tests as well.

Right now StartClient builds its working directory from Path.GetTempPath() plus a new GUID, creates the BepInEx config inside it and launches the host, and nothing removes it afterward. The ServerProcess's Dispose kills the process tree if it is still running and then disposes it, but it does not wait for the exit and does not touch the server's Directory. Runs therefore leave "astral-" folders behind. Rather than track every client directory and delete each one, I put each client's folder inside server.Directory under the client's name. Then one recursive delete of the server directory in Dispose clears everything. Names have to be unique per server for this to work, which the tests probably already guarantee. For the delete to succeed, Dispose has to WaitForExit after Kill(true), so that the process no longer holds files. Even so, I catch IOException around the delete so a leftover lock cannot fail the test.

I also add an assertion on GlobalEventState's Start: kind 1 with a false day flag and 0.26 returns "horizon". It belongs beside the existing day, night and NaN cases, before the check that Kind and Revision are still zero. Another test file drops a console test with an equivalent case, so this keeps that case covered.